The activity tracks its last known map URL in a string field that starts out as the literal "nul" and is compared against that sentinel before loading. The interstitial ad setup also uses throwaway names such as `pagea_intera` and `ls3`. This makes the code hard to read and easy to break: a typo in the sentinel, or a real URL that happens to match it, would silently pick the wrong page. Please clean this up so the "no location yet" state is plain to see and the names say what they hold. Behaviour should stay exactly the same.

Right now the activity keeps `urlo` as a string set to "nul". When the connectivity check passes, it loads `urlo` if that is not equal to "nul", and otherwise the bundled `index.html`. The location-changed handler builds a URL of the form `index.html#12/{lat}/{lon}`, using en-GB culture formatting, stores it in `urlo`, and loads it if the device is online. The magic string means every reader has to know that "nul" stands for "unset". Its only job is to stand in for null.

I'll rename the field to `lastLocationUrl`, leave it unassigned so it starts as null, and replace the ternary with `lastLocationUrl ?? "file:///android_asset/www/index.html"`. I could keep a sentinel and just give it a named constant, but null is the natural "nothing yet" value in C#, and the coalescing operator reads clearly. The location handler only ever assigns a non-null formatted string, so the fallback fires in exactly the same cases as before. That holds only if nothing else in the class writes "nul" or compares against it. I need to grep the file and confirm every use of `urlo` is renamed, since a missed one would either fail to compile or quietly keep the old meaning.

In the ad block I'll rename `pagea_intera` to `paginaIntera` and `ls3` to `listener`. The order stays as it is: attach the `AdLoaded` handler and assign `AdListener` before `CustomBuild`, and call `Show` only once `IsLoaded` is true. The existing comment depends on that order. A test, or at least a manual check, should confirm two things. With no location fix yet, the online path loads the plain index page. After a fix, it loads the hash URL with the coordinates.